JsDraw's main window fails to come up correctly under Mono. Its designer code loads several image lists (property icons, item icons, history arrow, status icons) from serialized ImageListStreamer resources, which Mono cannot reliably read. The split panel also starts in a freeform first-panel layout. The form should build and show its icons under Mono as it does under .NET, with the split panel starting as a single tab group, so the application is usable and testable on both runtimes.

Right now InitializeComponent fills imageProperty, itemImage, histImage and imageStatus by casting resources.GetObject("….ImageStream") to an ImageListStreamer and then naming each slot with Images.SetKeyName. That stream is a binary-serialized, Windows-specific format. Under Mono it is probably where the form breaks, either by throwing or by leaving the lists empty. The keys assigned afterwards then point at nothing. The file also has a using for JsDrawControlLibrary. As far as I can tell every control type here is referenced as JsControlLibrary, fully qualified, so that using looks unused and can go. I still need to check the rest of the file before relying on that.

The least invasive fix is to store each image list as one horizontal strip bitmap in the resources and load it with Images.AddStrip, cast to System.Drawing.Image. The TransparentColor of Fuchsia and the SetKeyName calls stay as they are, so code that looks icons up by key keeps working. AddStrip cuts the strip by the list's ImageSize. The strip resources therefore have to be exactly ImageSize high, with the frames in the same order as the SetKeyName indices. If the order is off, icons end up under the wrong keys. I also have to add the matching "….ImageStrip" entries to the resx, or GetObject returns null and AddStrip fails at startup. I could hand-edit the ImageStream blobs or load the PNGs one at a time in code. The strip keeps the designer shape and the single-resource-per-list model, so I prefer it.

The same rewrite goes into the text property form's imageList1. Its toggle buttons use Appearance.Button, and Mono does not draw them from ImageKey. There I switch them to ImageIndex 0 through 5, matching the key order TextLeft, TextCenter, TextRight, Bold, Italic, UnderLine, and add a comment explaining why. I set jscSplitPanel.PanelLayout to Single so the workspace starts with one tab group. From there the user can split panels off instead of beginning in the Panel1Freeform arrangement. I need to confirm that the PanelLayout enum still has Single and that nothing at startup assumes the old layout.

Tests should pin down behaviour, not the resources themselves. For the split panel, added panels should appear as tabs in jscTab0 in order. Setting SelectedPanel and clicking a tab should both update the selection and raise PanelSelectedChanged. A ClosePanel handler should be able to cancel a close, and letting the close go through should remove the panel. Splitting should move a panel to the second group, and an emptied group should merge back. A smoke test that JscColorPreview, JscTab and JscSplitPanel construct and paint through DrawToBitmap, plus a colour-swatch pick test, would catch resource-loading regressions early on either runtime.